The glossary entry service has fallen behind the shared description, display-name and lookup helpers and the linked-asset DTO, which were reshaped. It also returns the wrong category lookups for an entry: the lookup mappings are matched against the glossary category object type, so lookups stored under the lookup type are probably never found. Entries should list their mapped lookups, with each mapping's note carried as a comment. Linked data assets should expose the mapping's note as a plain-text comment and the procedure's name as the display name. Entry titles should render without a schema prefix.

Today the service builds an entry's formatted description through `DescriptionDTOBuilder.JoinDescriptionFormatted` with a `withHtml: true` argument. It builds the feedback-link display name with `DisplayNameHelper.GetFeedbackLinkObjectDisplayName`, passing null database and schema parts and `exceptDatabase: true`. Its lookups method computes a string key from `SharedObjectTypeEnum.ObjectType.GlossaryCategory`, inner-joins the mappings to the lookups the current user may see, groups the rows by `TermId`, and creates each `LookupDTO` directly. That constructor takes an object type from `CommonEntityHelper.GetObjectType(l.Lookups, dataSources)`, and the DTO's `Description` is set to the mapping's description. `GetLinkedAssetsAsync` emits one `LinkedDataAssetDTO` per mapping, setting `Description` from the mapping and `Name` from the matching visible procedure.

The real defect is the type key. The mappings store their object type as a string, and the rows that point at lookups are keyed with the Lookup type, not GlossaryCategory. The new linked-assets projections also compute a `lookupType` from `ObjectType.Lookup`. So the join filter probably matches nothing, and entries come back with no lookups. Switching the key to `ObjectType.Lookup` is the fix. The rest of the method stays as it is: the inner join still drops mappings whose lookup is invisible or missing, and the grouping still keys on the term.

The remaining edits follow the reshaped shared code. The description builder's flag is now called `condition`, so I pass `condition: true` to keep the formatted markup as before. The comment above that call still refers to `withHtml` and is worth correcting while I'm there. The display-name helper now takes `showSchema` instead of `exceptDatabase`. Since the name is built from the title alone, `showSchema: false` expresses what I want, and I'll update the comment to say it drops any schema prefix. For lookups, I'll use the lookup DTO builder from `Lookups.Builders` and record the mapping's description as an entry-mapping comment, instead of hand-constructing the DTO and overloading `Description`. That keeps the mapping note separate from the lookup's own description. It also means this method no longer needs `dataSources` to derive an object type, so I need to check whether anything else still uses that variable and whether the builder derives the type the same way.

For linked assets, the DTO now has `Comment` and `DisplayName`. The comment should be plain text, so I run the mapping description through the plain-description builder with `condition: true`, rather than copying the raw value. Copying the raw value could leak markup. The order and the one-entry-per-mapping rule stay the same. A mapping whose procedure is invisible or missing still yields an entry, now with a null `DisplayName` and the mapping's plain comment. I'll update the comment above that code to match.

Edge cases: a mapping with a null description must not break the plain-text builder, and I should confirm what it yields in that case. Several mappings to the same lookup for one term should each produce their own DTO, as they do now. Other callers of `LookupDTO` and `LinkedDataAssetDTO` elsewhere in the project probably need the same property renames, and those still need a look.

Tests should pin down four things. First, a term mapped to a visible lookup stored under the Lookup type gets that lookup back with the mapping note as its comment. Second, a mapping to a lookup the user cannot see is dropped. Third, linked assets keep their input order, give a null display name for a missing procedure, and carry an HTML description as plain text. Fourth, the entry display name contains only the title.